Under Mono, the Print button in the table print preview prints nothing. Choosing a date in the calendar opened from a date entry field does not give the date back to the main screen properly. Starting Fsql a second time is probably not detected. Tests should catch all three, and the print check should be usable from any test class.

Right now PrintTests keeps its own private AssertPrinted. It reads STUB_PRINTER_FILE, deletes that file, runs the print action, and then waits up to 20 seconds for the file to appear with data in it. I want MainFormTests to use the same check for the preview's Print button, so I'm moving the helper into the shared TestUi module as a Friend-level Sub. The PrintTests calls should then resolve to that module member, so the private copy goes away. That's better than duplicating the helper.

The new preview test clicks the first ToolBar button by reflection and has to see a job reach the stub printer. The handler in TablePrinter needs a StandardPrintController, since Mono leaves its preview controller on the document. CalendarForm has to set DialogResult.OK before Hide. The calendar test should confirm that 2024/01/15 is shown, that 20240120 comes back to the entry box, and that the main form is still enabled afterwards. A RunningCopies test should count a mono-hosted Fsql.exe as one more copy.